Reading a ReportingGroup's members builds the SQL by pasting the run ID and group name into the query, with quotes doubled by hand. Member lookups should pass run and name as values, in the same way the scenario's other per-run reads will, so that odd names load reliably.

Today the member load for a reporting group calls OpenDataTable with a SELECT of Entity and ShareOfProduction. It escapes single quotes in RunID and Name by doubling them and splices both into the WHERE clause. Scenario is getting a shared helper, RowsOfRun, that takes a table name, a run ID and an optional name field and value. It passes both values as command parameters and waits for background transactions first. It also returns a DataTable, which matches how the loop here already uses Members.Rows. So I'll call RowsOfRun with "ReportingGroup", RunID, "GroupLabel" and Name, rather than build a second parameterised command here.

The helper selects every column rather than just the two, but the loop reads only Entity by name, so that should not matter. I should check that ShareOfProduction is still read the same way further down. Before this, the read did not explicitly wait for pending background transactions. A test should save and reload a group whose name and run ID contain apostrophes, and confirm the wells, nodes and shares come back.